The private data folder a user picks is not restored on the next start: after the settings are saved and read back, the folder is lost. The chosen folder should survive a restart, and settings files already on disk should keep loading as before.

When the settings file is read, each element key is matched by name to a field on `currentParameters`. Only the key "ApplicationPrivateDataDirectory" fills `currentUserPrivateDataDirectory`. The save path probably writes that value under the field's own name, "currentUserPrivateDataDirectory". If so, the reader ignores that element and the folder falls back to whatever the defaults give. That needs a quick look at `saveApplicationParameters` to confirm.

I could change the writer back to the old key. But files already saved under the new name would then still be misread. So I'll have the reader accept either key for the same field, which keeps older files working too. If a file holds both elements, the one later in the document wins, since each match simply assigns. The test should set the folder, call `saveApplicationParameters`, replace `currentParameters` with a fresh `LoanParameters`, and call `getApplicationparameters` again. It should then assert that the same path comes back, trailing separator included.